Every call into this data-access class, whether uploading an image, validating an image, fetching a password or fetching the alert list, adds the subscription-key and api-version headers to the shared HTTP client again. Because the client lives for the whole app, those headers collect one more copy of the same value with each request. After a while, outgoing requests carry long, repeated header values that the API gateway may reject or misread. Each request should send exactly one value for each header, no matter how many calls came before it or in what order.

Each public method in this class starts with the same two statements. One calls `_httpClient.DefaultRequestHeaders.TryAddWithoutValidation` for "Ocp-Apim-Subscription-Key" and one does the same for "api-version" with "v1". `_httpClient` is a static field shared by `PostImage`, `PostImageByte`, `PostImageByteNew`, `PostAlertImageByte`, `ValidateImageApi`, `ValidateImageApiAlert`, `GetPassword` and `GetAlertList`. Default headers persist on the client, and `TryAddWithoutValidation` does not replace an existing header. It appends another value to it. So the first call sends clean headers, and every later call sends one more repeated value. The longer the app runs, the bigger the headers get, until the gateway probably refuses them or reads a combined value it does not expect.

The fix I want is for each method to add a header only when the client does not already have it. `DefaultRequestHeaders.Contains` answers that directly. Header name matching in `HttpHeaders` is case-insensitive, so the check lines up with how the headers were stored. Every method adds the same constant values, so leaving an existing header alone never changes what gets sent, and after the first call the values stay the same.

There are other approaches. I could set both headers once where `_httpClient` is created. I could also stop using default headers and put them on a per-request `HttpRequestMessage`. The first means touching the client's initialisation, which I'd still need to look at, and it breaks if anything else ever clears or rebuilds the client. The second means rewriting every call site from the convenience post and get helpers to explicit request messages, which is a much larger change across eight methods that do not all build content the same way. Putting a guard in front of each existing add keeps every method self-contained and keeps the change to one pattern, repeated the same way everywhere. That makes it easy to review.

The guard is a check followed by an add, and that is not atomic. Several of these methods are async and could run at the same time. Two first calls racing each other could both pass the check and both add a value. Modifying `DefaultRequestHeaders` while requests are in flight is also not something `HttpClient` supports well. This change makes the steady state correct and stops the unbounded growth, but a narrow window at startup still exists. Moving the headers to one-time initialisation would probably be the better follow-up. A second, smaller point is that any other code in the project adding these same header names to `_httpClient` with a different value would now win, because nothing here overwrites it. That needs a quick search before I settle on this.

Nothing else in the file needs to change for this. The request bodies, routes built from `KeyStrings.MIDDLEWAREROUTE`, unit-key lookups through `QUATAVOUtility.GetZENVILIXUnitKey`, and result handling stay as they are. The synchronous blocking in `PostImage` is a separate concern and is not addressed here. Since the same two lines now appear eight times, pulling them into a private helper would be tidy. I'm keeping them inline so each method still reads on its own.

A test should call two or more of these methods one after another, ideally the same method several times and then a different one. It should then assert that `GetValues` for each of the two header names on `_httpClient.DefaultRequestHeaders` returns exactly one value. A stub message handler that records outgoing requests would let the test also assert that each request carries a single, unduplicated value for both headers.